While the v0.2.0 WIP notice is on screen waiting for Enter, the player can still fire weapons, so gameplay goes on behind what should be a blocking prompt. Attacking should be blocked until the notice is acknowledged, and work normally afterwards.

Today the WIP notice is drawn and waits for Return. Once acknowledged, it posts the "initialized successfully" notify and writes ShowWipNotice = False to VicePoint.ini. Nothing stops gameplay input meanwhile, so a shot fired before acknowledging lands. I want the notice to disable the Attack control for as long as it is showing. Probably that means doing it on every tick, since a script's control disable likely lasts only one frame. I prefer this to pausing or freezing the whole game because the test harness reports a blocked shot as "a script disables Attack". That fits the normal way scripts suppress an action.

The test should spawn a ped, equip a Pistol while the notice is up, and expect "[shoot] no shot: a script disables Attack". After "key Return", the same head shot should leave the ped listed as dead in "near 20". A fresh session shows the notice first, so other tests that shoot or check the crosshair now need to send "key Return" first. Other tests that fire weapons probably need the same look.